When an instruction template is imported from an XML file that cannot be opened or is not well-formed, the existing template of the same name is deleted from the task before the import fails. The user ends up with neither the old template nor a new one. The import should leave the task's existing template untouched unless the file can at least be read as XML. A bad file should still just log a warning and report failure. It should no longer destroy the template already on the controller.

Both import methods take the file's base name with Path.GetFileNameWithoutExtension, so C:\t\PaintOn.xml gives PaintOn. They call lgTask.DeleteInstructionDescription on that name right away and only then hand the file to the process-definition import. That import catches every exception, logs a warning with the task name and returns false. Because the delete has already happened, a missing, locked or malformed file costs the user the previous template. The cause is simply the order: nothing about the file is checked before the destructive step.

I want a cheap precheck that runs before the delete in both methods. If it fails, the method returns false and the old template stays. The precheck loads the file into an XmlDocument with XmlResolver set to null, so no external resources are fetched, and catches any exception. On failure it logs the same kind of warning the import already writes, with the task name and the ImportInstructionDescriptionFile prefix, so the logging matches what users already see. I could move the delete to after the import, but the import probably expects no existing template of that name, so reordering is riskier. Validating the file against the template schema would go further than I need. Well-formedness covers the common failures: no file, no access, broken XML.

The file is now read twice, which is fine for small template files. A file that is valid XML but rejected by the import still deletes the old template; this check does not cover that case. The header comment needs to say the delete happens only once the file reads as XML. Tests should check three things: a missing file leaves the existing template and returns false, a malformed file does the same and logs a warning, and a valid file still replaces the template.